Several methods in the Taobao data action code build a value into a one-use local variable and then pass that variable straight along on the next line. This happens with the SOAP envelope sent to the upload service, the encoded form fields in GetPostData, the city-lookup regex pattern, and the multipart boundary in the HTTP request helper. These throwaway locals add noise and make the methods harder to read. The wanted outcome is a tidier version of this code with exactly the same requests, encoding, patterns and return values.

In several places a temporary is assigned and then used once. The upload method copies Send.ToString() into tempUrl, which is misleadingly named because it holds a SOAP body, not a URL, and then passes it to GetPageContextByXmlPost. GetPostData declares nameValueString at the top of the method, though it is only needed inside the branch where the value matches the non-alphanumeric regex and is encoded with code page 54936. The province lookup builds nowSmallCity and hands it straight to ParseContext.GetKeyWord. In the request helper, GetPageContextByPost and one other method assign the tick-based boundary to a local and then immediately to this.MultiPartBoundary. None of these locals is read anywhere else.

I plan to inline each expression at its single use. I am not adding helper methods or renaming things, because a rename would still leave a one-use local, and a helper would grow the change for no real benefit. Inlining is only safe if evaluation order and side effects stay the same. Send.ToString() and getValue.ToString() are still evaluated once, at the same point. The boundary is still written to the instance field before the request is created. Existing behaviours carry over unchanged: the boundary lives on the instance, smallCity is concatenated into the pattern without escaping, and success is detected by searching for "成功" in the reply.

Before I remove the boundary locals, I need to confirm that the rest of each method refers to this.MultiPartBoundary and never to the removed local. Otherwise the build will fail. A test should check three things: that GetPostData produces the same string for a product with mixed ASCII and non-ASCII values, that the province lookup returns the same BigCity for a sample page, and that the multipart requests still carry the boundary in both the header and the body.